In a race, the player's ship ignores the Vertical and Horizontal axes, so it neither accelerates nor steers. Ground grip also looks broken: contact is meant to change the wheels' forward friction, but it stays fixed. The ship should drive from the axes, and forward grip should build while touching ground and fade back afterwards.

Ship has a public DoPhysics(acceleration, steering) that stores the inputs and does the physics, but nothing in this class calls it with the player's axes at each physics step. So a player ship goes nowhere. I'll add a protected virtual FixedUpdate that passes Input.GetAxis("Vertical") and Input.GetAxis("Horizontal") to DoPhysics. It is virtual so that a subclass, for example an AI or replay ship if one exists, can override it to feed other input; that needs a check. The friction loop builds fc for each col[i] from groundedCounterCurve and slipCurve. Since WheelFrictionCurve is a struct, changes to fc never reach the wheel unless it is assigned back. So I'll write col[i].forwardFriction = fc inside the loop.

A test should hold the Vertical axis and check that forward velocity grows, then hold Horizontal and check the yaw changes. It should send OnCollisionStay for a while and check that grip rises while sideways and forward stiffness stay equal. It should then stop the contacts and wait, and check that forward stiffness returns to 0.015.